GameRunUI, the in-race HUD script, is hard to read and review. It uses wordy forms throughout: negated equality checks, ternaries that stand in for "or", explicit delegate wrappers, string building through object arrays, and a constructor that only sets field defaults. A few related scripts share the same habits. I want this file tidied into ordinary, idiomatic C# so the game-state and mode rules are easy to follow. The game must behave exactly as before: pause, out-of-speed and out-of-fuel endings, menus, messages, HUD text and the attack count.

Right now the class gives showList and tooSlowDaley their starting values in an explicit constructor. It builds a fresh List<string> there and sets the delay to 1f. The state guards are written as !(gameState == GameRunCtrl.run). The "story or endless" check is spelled mode == Main.STORY ? true : mode == Main.ENDLESS. Button handlers are attached through new tk2dButton.ButtonHandlerDelegate(...). The gun counter and the "Attack" message are built with string.Concat over object arrays. Start bumps the attack count through a local copy of the singleton. None of this is wrong, but it hides simple rules behind a lot of syntax.

The goal is readability with identical behaviour, so I rewrite each construct as its direct equivalent and change no logic. The field initializers replace the constructor. They run as part of construction just as the constructor body did, and Unity still gets a parameterless constructor. The negations become !=. GameRunCtrl.run and its siblings are static strings, and gameState is probably a string too. For strings, != is the exact negation of the overloaded ==. The ternary becomes ||, which short-circuits the same way: ENDLESS is only evaluated when the mode is not STORY. The OnMenu guard becomes two != joined by &&, which follows from rewriting each negated check in the existing form.

There is a more aggressive option: pull the repeated STORY/ENDLESS test, or the repeated Main.GetSingle() calls, into a helper or a cached local. I am not doing that here. A per-frame cached reference could behave differently if the singleton were ever swapped. Keeping every call in place means a reviewer can check each line on its own.

A few rewrites need a closer look. string.Concat(string.Empty, gunNumber) becomes gunNumber.ToString(). That is only equivalent if gunNumber is a value type, probably an int. For a null reference, Concat gives an empty string while ToString throws, so I need to confirm the type on the car. "Attack " + attack compiles to the same concatenation. Main.GetSingle().attack++ assumes GetSingle returns the same instance on every call, which a singleton accessor should. Both ++ and the old form read and write attack exactly once. The method-group conversions have to resolve the same delegate types. OnComplete(this.ShowOver) could be ambiguous if HOTween's OnComplete has overloads for callbacks with and without parameters. I expect ShowOver's signature to pick the parameterless TweenCallback, but I need the build to confirm it. Dropping the parentheses around new TweenParms() is purely syntactic.

The same cleanup applies to the sibling scripts so the codebase reads consistently. EndLessItem1 and EngineUpLevelSprite lose their empty constructors and get the same tween, handler and mode-check rewrites. GameRunCtrl moves its state strings into static field initializers, writes delayfun-- in place of the temp-copy pattern, and passes SortByName directly to List.Sort. That call can only convert to Comparison<GameObject>. BgItemsCtrl drops a redundant cast to tk2dSprite, which assumes itemList already holds tk2dSprite. Other scripts probably carry the same patterns and can follow.

There is no new behaviour to test, so tests should pin down what already happens. The car staying at or below 2 units/s forward for longer than tooSlowDaley ends the run with "Out of speed!". Story and endless queue attackMenu after 3 s, and championship shows losemenu. The out-of-fuel gameover path schedules its menu once. The pause menu only opens in ready or run. The gun text shows the number when the gun is open and "0" otherwise. Each Start increments attack, and only story and endless save it and queue ShowDay. A clean compile with no ambiguity errors is the first check.